The XML doc comments on CustomDataGridNumUpDownColumn are misplaced. The class summary says it "extends the default CustomDataGridColumn". The sentence that actually describes the class sits on the NUM_OFFSET constant instead. IntelliSense and generated docs therefore tell readers the wrong thing about both. Each summary should describe its own member.

Right now the class-level summary on CustomDataGridNumUpDownColumn is a vague "Extends the functionality of the default CustomDataGridColumn". It doesn't even name the real base class, which is CustomDataGridTextBoxColumn. The useful description ended up on the private const NUM_OFFSET: it is a text-column subclass that shows a CustomNumericUpDown over the cell while editing and draws values centred otherwise. So the constant's hover text describes the class, and the class describes nothing. I'll move that description up to the class. The constant then needs its own summary. From what I understand of ChangeLocation, NUM_OFFSET is the number of pixels the spin control is placed below the centre of its row. I'll state only that and no specific value.

This is documentation only, so no behaviour changes and there is nothing to test beyond the build still producing valid XML docs. It belongs with the other comment cleanups in the related files: the "Accessors" region spelling, the isInheritTextBox summary, and the DataAlignment wording.